The CareerType enum in the Client namespace stops at INVALID (1024) and has no members for the newer careers that callers already refer to by name: WuShen, WuZong, XiaoYao, YuQian, YaoZu, WuSheng, ShengWei and SoulMaster. Each of these needs its own flag value after INVALID, and the values must not collide with existing ones.

Today CareerType is a set of power-of-two flags. Emberblade sits at 1, and the values climb through GaoJian 128, QiTian 256 and XiYou 512 to INVALID at 1024. The summary says All is 15. The newer careers have no members at all, so any code that names them cannot resolve. I add them after INVALID and keep doubling from 2048 up to SoulMaster at 262144, so each one owns a distinct bit. I don't renumber INVALID or insert the new careers before it, because the existing numeric values are probably stored or sent elsewhere, and shifting them would break that.

One oddity remains: a bit-based "is valid" test, such as comparing against INVALID, will now rank the new careers above INVALID. Callers that do that still need a look. The enum is also marked [Wrappable], so the Lua-side bindings probably have to be regenerated. A test should pin each new member to its value and confirm that no two members share a bit.